In the country list setup, the variable that holds the number of rows is called `_countryCount`. It actually holds half the number of countries, rounded up, so the name misleads anyone reading the sizing and loop logic. Rename it so it says it counts rows. Behaviour must stay exactly the same.

The code splits `countryName` into rows of two. It sets `_countryCount` to `countryName.Length / 2` and adds one if the length is odd. That value sizes `countryList`, bounds the loop and is checked against `i` to find the last row. The comment above it already talks about rows, with 7 countries giving 4 rows, but the variable is named for countries. Someone could easily read `new GameObject[_countryCount]` as one object per country and use it wrongly. I'm renaming it `_rowCount` in all its uses. A bigger rewrite such as a ceiling division would also remove the separate odd-length branch, but `_isOddCountryCount` is still needed to pick the last-row null case. The task is only about the name, so I'm leaving the logic alone.

The rename changes no logic, so the edge cases stay as they are. An odd-length list still gets a null second name on its last row. An even-length list still reads index `i * 2 + 1` on every row. A test should check that 7 countries build 4 rows with the last second name null, and that an even-length list fills every pair. Other files are getting similar renames of vague locals. This one needs nothing outside this method.